The variable and question editor forms keep casting the entry currently on screen (VeShowing and QeShowing) to QueVarEntry, or to Entry, just to reach its response list, filters, name, zero-start flag or numbering methods. Nearly every response and filter handler does this: paste, select first, last or next, move up and down, renumber, start at zero. It clutters the code and hides mistakes until run time. The editors should use the showing entry directly, with the compiler checking each member. Editing behaviour must not change.

Today the response handlers for the variable editor reach everything through `((QueVarEntry)eui.euib.VeShowing)`. That covers `ResponseListMake`, `ResponseList` and its `Insert`, `Add`, `RemoveAt`, `Count` and indexer, and `AllocateResponseNumbers`. The question side does the same with `QeShowing` for `ResponseList`, `ZeroStart` and `AllocateResponseNumbers`, and in one place adds a second cast, `(List<Response>)`, just to read `Count`. The filter code casts to `QueVarEntry` for `FiltersApplied` and to `Entry` for `Name`. Some members are already used with no cast, namely `HasResponseFromList`, `AllocateResponseKeys` and `DictResponseTexts`. So the declared type of the showing properties already carries part of the API but not the rest.

The cause is the declared type of `VeShowing` and `QeShowing`. It is too general for how the editors use these properties, so every access to a `QueVarEntry` member needs a cast. Each cast is an unchecked promise that the object really is a `QueVarEntry`. A wrong assumption would only show up as an InvalidCastException in the middle of a paste or a move. I plan to narrow the declared type of those properties so that `ResponseList`, `FiltersApplied`, `ZeroStart`, `Name` and the numbering methods resolve directly. That declaration probably sits in the class behind `eui.euib`, and I still need to look at what is assigned to it, to confirm that nothing other than a `QueVarEntry` is ever stored there. After that, every call site simply drops its cast.

One alternative is to hoist a local such as a typed `ve` variable at the top of each handler and cast once. That tidies each method but keeps the unchecked cast, now spread across dozens of methods. Another is to push virtual members up into the base type. That widens a shared abstraction just to suit one editor. Fixing the property type puts the guarantee in one place and makes the compiler enforce it.

Behaviour has to stay exactly the same. The paste path must still create an empty `ResponseCollection` when `ResponseList` is null, insert at `iDisplayIndex++` or append, keep `rcSelected` in clipboard order, and set `indexResponseWithFocus` to `Count - 1`. The move-up and move-down loops must still swap via `RemoveAt` and `Insert(i - 1 / i + 1)`. Renumbering must still skip a null or empty list but refresh the panel afterwards. The null checks on `ResponseList` stay, because narrowing the type says nothing about whether the list exists. I also need to check that `ResponseCollection` exposes `Count` directly, so that dropping the `List<Response>` cast on the question side still compiles.

Beyond this file, the same cleanup applies to the selection-tracking code (`MoveToVResponse`, which uses `ResponseFindIndexOf`, and the `rcSelected` builders), the question response handlers, and the filter add and tidy paths. It also applies to any other form that casts these properties. I'll search the project for `(QueVarEntry)eui.euib`, `(Entry)eui.euib` and `(Entry)this.eui.euib` so that none remain.

For tests, a successful build is the main check, since this is a change of typing only. On top of that, tests should pin the observable order of a variable's responses after pasting into a selected position and after pasting at the end, after moving a selection up and down, and after renumbering. They should check that pasting into an entry with a null response list creates one, and that toggling zero-start on a question renumbers its responses and keys as it does now.